If reading the revision count of the Word document fails, the tool still exits with the "Enable" code. A failed check then looks like a document with no tracked revisions. It should close the document as usual and exit with the Exception code instead. That way callers can tell a failed check apart from a clean document.

Right now `tracked_count` starts at 0, and the read of `wordDoc.Revisions.Count` sits in a try block with an empty catch. When that read throws, the count stays 0. The final `Environment.Exit` maps 0 to `ExitCode.Enable`, so the error is silently reported as "no revisions". The swallowed exception and the default value are the cause.

I'll set `tracked_count` to -1 in the catch as a sentinel, since a real count is never negative. I won't exit from inside the catch. The document still has to be closed and `wordDoc`/`wordDocs` released through `releaseCOMObject` first, or Word could be left holding the file. So the check `tracked_count < 0` goes after the release calls and exits with `ExitCode.Exception`. The existing enable/disable mapping stays as it is for counts of 0 and up. A test should force the Revisions access to throw and assert the Exception exit code, then check that a document with zero revisions still yields Enable.